The sidebar file browser is a closed control, and nothing outside it can see or drive what it shows. The new AT2500 explorer needs to reuse it. It must know which folder is being shown and be told when that changes through navigation or back/forward history. It must read the selected and all listed file items and react when the selection changes. It must add its own entries to the item context menu and trigger the browser's new-folder, delete, open, cut, copy, paste and select-all actions from its own toolbar. None of these behaviours should change for existing users.

Right now the browser keeps its state private. CurrentFolder is a plain private field. NewFolder, DeleteSelectedItems and the context-menu handlers ItemContext_Open, ItemContext_Cut, ItemContext_Copy, FolderContext_Paste and FolderContext_SelectAll are all private. Navigation sets CurrentFolder and calls Refresh in three places: the main browse path, which also hooks folder.Service.ItemChanged and appends to History, and the back and forward paths, which step HistoryIndex. Nobody outside learns that any of this happened. A host that wants to put the browser inside a larger window, like the AT2500 explorer, has to poll or copy the control's logic, and neither is acceptable.

I want to keep the control's internals as they are and only open a surface. CurrentFolder becomes a public auto-property. That is the smallest step, and it lets the host both read and set it. Setting it directly skips Refresh and the event, so hosts should keep navigating through the existing browse method. I add an event that fires after every folder change and call it right after Refresh in all three navigation paths. Then the event handler sees the refreshed list and the updated CurrentFolder. In the browse path it fires before the history append, so a handler should not read History or HistoryIndex there. I name it FolderChangedHandler. The name is a bit odd for an event, but it is what the explorer subscribes to.

For selection I forward ListCtrl.SelectedIndexChanged as a SelectedItemsChanged event, wired right after InitializeComponent so the list control already exists. I do not expose ListCtrl itself. That would tie hosts to the list-view type and let them change items behind the browser's back. Instead, SelectedItems and AllFileItems build a fresh FileItems from the list rows' Tag. Rows whose Tag is not an IFileItem are skipped, so any non-file rows the list might hold never reach the host. Both return new collections each time, so a host changing them cannot corrupt the view.

For the context menu, AddMenuItem appends an array of ToolStripMenuItem to ItemContext. It is append-only on purpose, so the built-in rename, cut and copy entries stay in place. I make the action methods public as they are, not wrapping them. The handlers keep their (sender, EventArgs) signatures, so a host can hook them directly to its own toolbar buttons' Click. DeleteSelectedItems still shows its confirmation box and returns a bool, which the host can use to decide whether to refresh its state.

One thing to watch is SelectedIndexChanged on a ListView. It can fire once per item during a multi-select or while the list is rebuilt, so hosts should expect several events and keep their handlers cheap. Nothing in the existing behaviour changes: the same methods run, they are just reachable, and the events do nothing without subscribers thanks to the null checks.

A test should pin down three things. Browsing to a folder, going back, and going forward each raise the folder event once, with CurrentFolder already updated. SelectedItems reflects the list selection and AllFileItems every file row. Menu items added by a host appear in the item context menu after the built-in ones. The AT2500 tests cover the file system side. Probably the explorer's own use of these members still needs a look once it is wired.